Restarting the application from its settings fails when it is launched from a shortcut or another folder. The new instance is never found, so the program simply closes. Restart should always relaunch this same program, wherever it was started from.

Today MySetting1_Restart disables the modules while the link is still open, tears the link down, and calls Stop. It then builds a path from Directory.GetCurrentDirectory plus a hard-coded "\G3_Series.exe", starts that, and calls Application.Current.Shutdown(0). The current working directory is whatever the launcher set, so shortcuts, scripts or a file manager can point it somewhere else. Then Process.Start throws because there is nothing to run at that path, and the Shutdown call after it is never reached. The fixed name also breaks if the executable is renamed.

I'll ask the runtime for the running executable through Environment.ProcessPath. That removes both the directory guess and the hard-coded name, and I'd rather do that than switch to AppContext.BaseDirectory and keep the name. ProcessPath can be null in unusual hosting, which probably doesn't apply to this desktop app. The summary comment should say the new instance is this program. A test should start the app from a different working directory and check that Restart brings it back up.